User registration always demands a password, even when the server is set to authenticate against Active Directory, where the directory itself checks the password. In that mode an administrator should be able to register a user by name alone. The code that serves the web API needs to know the web portal's settings, such as the authentication mode, and not only whether guest login is on. Without that, registration can't follow the configured authentication mode, and each new portal setting has to be threaded through by hand.

Right now WebHost.CreateContainer takes a bare guestLoginEnabled bool and only hands it to the Authenticator registration. Nothing inside the container can see any other web portal setting. The register responder runs inside this container, so it can't learn the authentication mode and always requires both a username and a password. I could add a second bool for the authentication mode, but that keeps the same problem alive: every new portal setting would mean another parameter on CreateContainer and another edit at each caller.

So I'll pass the WebPortalConfiguration itself and register that instance in the container. The Authenticator still gets GuestLoginEnabled read from it, so the guest behaviour stays the same. RegisterResponder can then take WebPortalConfiguration through its constructor. When AuthenticationMode is UsernamePassword it keeps requiring a password and sets it. In any other mode it only needs a username, skips SetPassword, and the error message changes to ask for a username only. There's one related edge while I'm here: with guest login on, the guest user is probably stored at start-up. The first-user check has to ignore Authenticator.GuestUserId, or the first real admin could never register.

Every caller of CreateContainer has to change. The test harness has to build a WebPortalConfiguration over a throwaway XmlFileKeyValueStore and set GuestLoginEnabled on it. The server start-up path presumably has a similar call that needs a look. Tests should check three things. Under username/password mode, registering without a password gives BadRequest. With guest login on, the first admin can still register anonymously. The guest can GET resources without a key but can't POST.